Building a door-manners object or a body measure currently means supplying every argument, even when a caller has no door-region lookup or no owner to attach. The new NPC door self-tests and similar small setups need to build these with fewer arguments and no boilerplate placeholders.

Today the primary constructor of NpcDoorManners needs both an NpcDoorDesk and a regionAt function of type Func<int, int, int, DoorRegion>. DoorBody is a record struct of feet, width, height and an Owner object, all required. Callers that have no region lookup (a plain room rig in a test, say) or no owner (a body that is only a shape) would have to pass an explicit null each time. Making regionAt and Owner default to null lets those calls shrink without adding overloads or a second constructor. A primary constructor can be overloaded only by a second constructor chaining to it through this(...), and adding a factory method would be more surface than the two defaults.

The risk is that code inside NpcDoorManners calls regionAt without a null check. Before relying on the default, I need to look at every use of regionAt in the class and make sure a missing lookup is handled, probably by treating the door as having no region. Owner is probably only compared for identity, so null should be harmless there, but that needs a look too. A test should build manners without regionAt and walk a townsperson through a shut door, confirming nothing throws.